The HUD test reads on-screen text by finding live objects and pulling their TextMeshPro components. This couples the test to scene layout and to text components that may already be gone or repositioned. I want the test to check what text actually appeared on screen, through the run's log, the way other tests already check "[screen]" lines.

Today the HUD test calls GameObject.Find for "BubbleText(Clone)" and reads its TextMeshProUGUI text. For the "Coming soon" message it finds "Container" and reads the TextMeshPro in its children. That only works while the object exists at the instant of the check. It also depends on hierarchy names like Container. Other tests, such as the boss one counting "[screen] BossDieText0: Victory!", already assert on "[screen] name: text" entries in run.Log. The harness probably records every text shown, so I can use that here too. The end-of-run test's "Off I go!" check moves the same way, and it gains credits and Space-prompt checks.

I replace both text reads with Assert.Contains on run.Log: "[screen] BubbleText(Clone): That slot is empty." and "[screen] BulletMessage(Clone): Coming soon". That lets me drop the TMPro using. I keep the GameObject.Find check that the bubble is gone after "wait 180", since that is about the object's lifetime rather than its text. The test should pin the exact strings, including the clone names the logger writes.